The shared core now names door facings and prop kinds differently, and the client's settlement geometry code still uses the old names. The client no longer matches the core model. Worse, a prop kind could end up drawn with the wrong shape: the case that draws a barrel is currently labelled as a crate. Doorframes and awnings should again sit on the correct wall and face outward for every facing the server sends. Each prop kind should be drawn with the builder that matches its name. Settlements must look the same as before, with nothing missing or wrong.

This builder draws doorframes and props for a generated layout. For doors it reads the `door.Facing` byte and compares it against `DoorwayFacing` values. North and South mean the frame spans X at the door's z. North and East give an outward sign of +1, and everything else gives −1. Props go through a switch on `PropKind` that calls `BuildBarrel`, `BuildWatchPost`, `BuildCage`, `BuildTireStack`, `BuildVessel` and so on. The labels in that switch no longer line up with the builders: `Crate` calls `BuildBarrel`, `Watchtower` calls `BuildWatchPost`, `Sign` draws the signpost boxes, `FenceCage` calls `BuildCage`, `TireDump` calls `BuildTireStack`, and `CargoShip` calls `BuildVessel`. The shared core now names these kinds `Barrel`, `WatchPost`, `Signpost`, `Cage`, `TireStack` and `MooredVessel`. It also probably provides the facing enum as `Facing` in `Zendenia.Core.Services`, which the other client files already import.

I'll point every case label at the core name that matches its builder, so the kind and the mesh agree. For doors I'll compare against `Facing.North/South/East` and add the `Zendenia.Core.Services` using. Keeping a client-local alias or a mapping table for the old names would be tempting. It would let the client and core drift apart again, and a wrong mapping would quietly draw the wrong shape, so I'd rather the compiler enforce the single shared set of names.

The rename only stays correct if the numeric values line up. `door.Facing` arrives as a byte in a message, and I cast the enum to byte to compare. I still need to check that `Facing.North`, `South`, `East` and `West` carry the same numbers the server writes into that field. If they don't, every door would rotate or flip without any error. The fallback behaviour stays as it is: any other facing value takes the X-wall branch with outward −1, the same as West, and the comment describing that remains accurate. The `Crate` label deserves a closer look too. If the core still has a separate crate kind, it will now fall through the switch and draw nothing, so I should confirm whether that is intended or whether it needs its own builder.

A test should walk every `PropKind` value and assert which builder each one reaches, so an unhandled kind shows up instead of vanishing. It should also pin, for each of the four facings plus one out-of-range byte, the resulting `onZ` flag and `outward` sign.